The third constructor argument of TIWHTMLTag is typed as an enum with the opaque name IWMarkupLanguageTag.xm. That makes tag-creation calls hard to read and maintain. The enum should carry a descriptive name, and every control that builds HTML tags should compile and behave exactly as before.

The enum passed as the format argument to TIWHTMLTag is named xm. Callers either cast a zero byte to it, as in (IWMarkupLanguageTag.xm)(System.Byte)0 here in IWHTMLControls, or name members such as xm.cal and xm.cbTrue. The name says nothing about what the argument controls. I'm referring to the type by a descriptive name, TIWMarkupLanguageTagCreateMarker, and only the type name changes. The casts stay casts of 0, and the cal and cbTrue members keep their names, so every call produces the same marker value as before.

This isn't local to one file. TIWMenuHTMLTag's CreateTag constructor and the menu unit's CreateTag override use the type in both the parameter type and the DefaultParameterValue attribute. Calendar, radio-button, ExtCtrls and the HTML32 controls have similar call sites, so all of them need updating together, and any remaining reference to xm will fail to compile. A search for "IWMarkupLanguageTag.xm" across the project should come back empty afterward. A rendering test for an affected control, for example HR, should produce the same markup as before.